The community view models and profile view are hard to read and maintain because of cryptic and misspelled names. The services behind the community screens are held in fields called `ph` and `pg`, which say nothing about what they hold. A few names are simply misspelled: a loading flag, a progress dialog, a list of non-featured events, and the profile's badge list. I want these renamed to clear, correctly spelled names across the community code. Behaviour must not change: the screens should load, chat and show badges exactly as they do today.

In the main community view model, the community service is stored in `ph` and the chat service in `pg`. The load routine calls `ph.GetEvents()` and `ph.GetCustomEvents()`. It splits events into featured and non-featured lists, using a local named `othersEvents`, inside a `using` block whose dialog variable is `progresDialog`. The shared community base class exposes a protected `pg` for the chat service. The chat view model assigns it and calls `MarkAsSeen`, `SendMessage`, `GetConversation` and `GetMessages` through it, and a comment there even explains what `pg` holds. That comment only exists because the name tells you nothing. I'll give the fields descriptive underscore-prefixed names and fix the spelling of `isLoding`, `progresDialog`, `othersEvents` and `Bagdes`.

A rename could be done one file at a time, but the protected field changes what every subclass can see. So every derived class that touches `pg` has to move in the same step, or the build breaks. The main view model declares its own private `pg`. I still need to check whether it derives from the community base class, where that field would hide the inherited one. I'll rename both consistently either way, so no reference is left pointing at an old name. Comments that mention `pg` get updated too.

`Bagdes` is a public property on `ProfileItem`, so anything that sets it or binds to it by string, such as XAML or a mapper, needs a look. A string binding would fail quietly rather than at compile time. `isLoding` is private and backs `IsLoading`, and the notification already uses `nameof(IsLoading)`, so that one is contained. The loading logic and the comment about custom events stay as they are. This is purely naming. I'll verify that the project builds, that a search finds no leftover old names, and that the badge overflow count and chat mark-as-seen behave as before.